In the frame-sequence GUI animation, the frame setters accept a frame index equal to frameLength, which is one past the last valid frame, so the animation can try to show an image that does not exist. Also, after the folder changes, the base image name is not refreshed, so frames are looked up under stale paths. Both should behave correctly.

SetFrameCounter and SetFrameMin both clamp the incoming frame with `frame > frameLength` and then assign `frame = frameLength`. If frameLength is the number of frames, as the name suggests, the valid indices run from 0 to frameLength - 1, so the current ceiling lets the counter or the minimum land one past the end. That is probably why a missing or out-of-range image shows up. I plan to change the ceiling to frameLength - 1 in both setters and update the summary comments to say so. I'm not moving the clamping to the point where the frame is read, because keeping both setters as the single place that enforces the range seems simpler. One edge case remains. When frameLength is 0, the ceiling becomes -1, and SetFrameMin's following `frame < 0` check then pushes it back to 0. I still need to check how SetFrameCounter's `frame < frameMin` check behaves in that case.

SetFolder currently only stores Folder and optionally calls CargarTodo. Any name derived from the folder and imageSequenceName probably goes stale, so I'll call SetBaseName(imageSequenceName) before loading. Tests should cover a counter and a minimum set to frameLength or above, which should clamp to frameLength - 1. They should also check that after changing the folder, frames load from the new path.